The blob storage wrapper always targets the default public Azure cloud because its address is hard-wired in two places: the public container path and the account used to connect. We need it to reach storage endpoints other than the public cloud, for example a different cloud environment or a local emulator. The container path and the connection must always agree.

Right now ContainerPath concatenates a fixed scheme, the StorageName prefix and the public blob host suffix. Connect builds a CloudStorageAccount from credentials and StorageName with a null endpoint suffix and useHttps, so the SDK picks the default public cloud. The two strings are derived independently, and neither can point anywhere else. I'll have both read from one place, a BlobStorageAddress(StorageName) helper on the shared EndPoints config class. ContainerPath becomes that address plus "/" plus DistantLibraryName. Connect uses the CloudStorageAccount overload that takes an explicit blob endpoint Uri, passing null for the queue, table and file endpoints. This wrapper only creates a blob client, so those endpoints shouldn't be needed, but that's worth confirming. I'm not keeping the endpoint-suffix constructor because it fixes the host shape to account-name-dot-suffix, and an emulator-style address doesn't fit that.

The helper has to return no trailing slash, or ContainerPath will contain a double slash. It also has to return an absolute URI, or the Uri constructor throws. EndPoints needs to be added or extended in the config namespace. A test should check that ContainerPath equals the configured address plus the library name, and that the blob client's base URI matches that same address.